The stat-max setup and the XP bar fill in GameManager wrap plain integer arithmetic in casts and rounding calls that do nothing. This makes simple formulas look as if they involve fractional values, which misleads anyone tuning level scaling. The code should state each formula plainly. Bar fill and maximum health, food, water and energy must stay exactly the same, so existing saves and upgrade levels behave as they do today.

In the per-frame update, the XP bar fill divides `(float)playerInfo.XP` by `(float)(200 + playerInfo.PLEVEL*200)`. Because the numerator is already a float, the division is already floating point, so the outer cast on the denominator adds nothing. It converts only after the integer sum is computed, and C# would promote that sum anyway. Dropping it keeps the same value and the same order of evaluation. The comment's examples still hold: 400 at level 1 and 600 at level 2. That relies on PLEVEL being an integer, which I expect but still want to confirm on the player info type.

The stat setup computes `100 * PlayerPrefs.GetInt(...)`, which is an int. It then passes that through `Mathf.RoundToInt`, which widens it to float and rounds it back to the same int. That round trip is pure noise and suggests a multiplier that once was fractional. Writing `100 + 100 * level` directly gives identical results for any realistic upgrade level. Only values far beyond what upgrade levels reach could differ, because there float precision would differ from integer math. I'll leave the healthMax/foodMax/waterMax/energyMax field types alone; an int expression assigns fine whether they are int or float.

Nothing else should need to change, since no value or signature moves. A check worth pinning down is that XP 200 at level 1 yields a fill of 0.5, not 0 from integer division. Another is that health level 2 yields healthMax 300, as the comment says, with level 0 giving 100 for all four stats.